Two navigation problems break the store pages. When you leave a page while its loading indicator is showing and then come back, the busy popup stays on screen. Tapping a category whose name contains characters such as Chinese text does not open the category page properly. After navigating back, the page should show no busy popup, and tapping a category should open its page with the right name.

The page's OnNavigatedTo resets isTomstoning and popNumber, but it never closes waitingPop. If a load is running and the user opens another page from the app bar (search, boutique, comments), the popup is still open on return. In this code, back navigation reuses the existing data and bindings, so nothing reloads and closes the popup. Closing waitingPop in the same place as the popNumber reset is the smallest fix. The other option, closing it on every exit path, is easier to get wrong. The category taps put selectItem.AppName into the query string without escaping, so Chinese names, and probably names containing & or =, break the URI. Passing the name through Uri.EscapeDataString fixes both the boutique and the app-classify navigation. I still need to check that the target pages read the classifyName value back correctly.

The UI tests should go to a page that shows the busy indicator, leave it through an app bar button, go back, and assert that "popup: busy" is not on screen. The category test should check the pivot header on the target page instead of the raw page URI, because that URI will now be escaped.